Generated levels can still contain volutions whose cube source sits in a row under the cell they feed, as long as it is in a different column. Cubes lifted that way can slide past fixed cubes back round to the source and circle forever. Every volution source, in any column, should lie above the cell it feeds.

`FindAVolutionInCube` first looks straight down the cell's own column. Then it tries every other column from a random offset and skips `yCo` outright, because a source below the cell in its own column loops. It takes any first non-fixed row `j` with `j > 0`. So a source in another column can still sit under the cell. A slide past fixed cubes can then carry the lifted cubes back to that source, and the loop simply moves sideways. I will replace the own-column skip with a general rule, `j > xCo`. That covers every column at once, so the special case for `yCo` goes away. The `j < row - 1` and `_dataVolution[j - 1, k] == 0` checks stay as they are.

The generated-levels test has to change with it. It currently flags a volution exit at (x, y) only when its encoded source (-v / 100, -v % 100) is in the same column `y` and in a row under `x`. It should flag any source with -v / 100 < x, whatever its column. That fits the fed cell being x - 1, so the generator's `j > xCo` means source row ≥ x. The test should pin down that this holds for every stage.